The function managers read their parameters from a service object's Data through double casts such as "as object[] as ServiceParameter[]". These are noise and hide the actual conversion. Each place should read the ServiceParameter array directly, with the same parameter lookup as before.

In both methods of this manager, Data goes first through "as object[]" and then through "as ServiceParameter[]". After that the code loops over the result to find the FunctionIdentifier and, in the second method, the BoRefRequestParameters. The intermediate object[] step adds nothing. Once the array is cast to ServiceParameter[], the result is the same. Related code elsewhere now assigns Data straight to object[], iterates it and indexes Data[0], so Data is probably typed as an array. That makes the extra step pure clutter. Removing only that step is the smallest change, and I keep the single "as ServiceParameter[]" so the conversion stays visible.

The behaviour does not change. If Data's runtime type is not ServiceParameter[], for example an object[] that holds ServiceParameters, "as" still gives null and the foreach still fails. I leave that as it is. The same cleanup goes into the other managers that use the pattern. A test should feed a ServiceParameter[] and check that the FunctionIdentifier is found. In the second method it should also check that the last of duplicate parameters wins.